The generated record wrappers, FieldInfoRecord among them, are harder to read than they need to be. The pointer constructor and the Create factory pass the address through throwaway temporaries. They spell out fully qualified type names. Pointer offsets are written as casts through byte* and back to nint. The wanted outcome is equivalent code that reads plainly and matches the style of the sibling wrappers being tidied the same way. Behaviour must not change: the same addresses, the same initialisation ranges and the same results.

Today the FieldInfoRecord(ref FieldInfoRecordStorage) constructor stores the result of Synergex.SynergyDE.SysUtil2.MakePtr in a local nint before calling InitDescr(temp, 0). It then resets the record with InitBuffer(pos:0, len:355, flg:3). Create declares temp and local_result up front and assigns them in separate steps. InitDescr computes bufferPtr by casting ptr to byte*, adding offs, and casting back to nint. InitBuffer does the same with bufferPtr + pos before calling SysRoutines.init. None of this is wrong, but it is noisy.

Since ptr and bufferPtr are already nint, plain nint arithmetic gives the same byte offset as the byte* round trip. So I can write ptr + offs and bufferPtr + pos directly. The generic argument to MakePtr can be inferred from the ref argument, so the temporaries can fold into the InitDescr call. The short names SysUtil2 and SysRoutines are used elsewhere in this file, probably through a using directive, but I should confirm that before dropping the namespace prefix. MakePtr<byte>(ref DefaultBlock) keeps its explicit type argument, as the other wrappers do.

The pointer constructor must still call InitDescr before InitBuffer, because InitBuffer reads bufferPtr, so that order stays. The InitBuffer signature, the 355-byte range and flag 3 all stay the same. The unsafe modifier on InitBuffer may no longer be needed, but I'll leave it alone. A test should build a record over storage, both through the constructor and through Create. It should check that fields read back at the same offsets as before, and that InitBuffer with a non-zero pos resets only the intended bytes.